Received customs common-code messages (CUSCOM) are only tested up to the staging step: a test checks that a country lands in the staging table with its release and effective date, but nothing checks that staged rows are then applied to the master code tables. I want tests showing that a message covering each code table (countries, ports, local places, HS codes, procedure codes, product codes) ends up in the master tables with its staging rows cleared. I also want ADD, UPD and DEL to behave as expected, and an ADD of an existing code to change nothing and stay staged. Without these tests, a regression here would go unnoticed.

Today the test class builds a code-table message from a `CommonCode` wrapper and a `Record` helper. `Record` gives each record an operation code, a code, a free-text description, optional extra fields and an effective date of 1 March 2024. The one CUSCOM test receives such a message and reads `ttec_country_code_temp` to confirm the staged country, operation and release number. Nothing goes further than staging, so the step that moves staged rows into the real tables has no coverage.

That step is `PerformCUSCOMUpdates` on `CreateXML.NewTradeNetResponseXML`. It is non-public and static, and it is meant to run on start-up rather than as part of `saveCUSCOMOutboundMessage`. I don't want to widen its visibility just for tests, so I'll call it through reflection with NonPublic and Static binding flags. I'll wrap the whole sequence in a small private helper: write the message to a file in the test folder, receive it with `saveCUSCOMOutboundMessage`, then invoke the apply step. The helper returns the `TradeNetMessages` so a test can also check what was logged.

The records currently carry only an effective date. The apply step probably decides which staged rows are in effect by a date range, so a record with no expiry may not be applied at all. I'll give every record an expiry date of 31 December 2099 and update the helper's summary to match. The existing staging test only asserts code, name, operation, release and effective date, so it should be unaffected, though I'll rerun it to be sure.

The first new test sends one record for each of the six tables. The HS code carries a UOM field. The procedure code carries a second `cbc:Code`. The product code carries HS, CTL and CD fields. The test then reads each row back through the existing data-access classes: `CountryDC`, `InternationalPortDC`, `SingaporePlaceDC`, `HarmoniseSystemCodeDC`, `CustomsProcedureCodeLinkHSDC` and `CASCProductLinkHSDC`. Reading through these classes rather than raw SQL also checks that the mapped fields arrive where the application expects them, such as HSUOM, ImportIndicator and ImportControlDepartement. The test also asserts that the logged message is "CUSCOM CC1" and that all six `_temp` tables are empty afterwards.

The second test covers the operations on countries across two messages. The first message adds ZZ, YY and WW. The second updates ZZ to "ZED", deletes YY, and adds WW again as "OTHER". The expected results are that ZZ reads "ZED" and that YY's loaded structure has a null CountryCode. WW should keep "DOUBLEU", and its row should stay in staging as the only row left, with name "OTHER". That last point pins down the duplicate-ADD edge case: a conflicting add neither overwrites the master row nor silently vanishes. I still need to confirm that this is what the apply step really does.

Both tests run against a fresh database from `TestDatabase.Create` inside a `SqlServerStandIn`, like the existing setup. Each test therefore starts with empty master and staging tables, and the second message in the operations test sees only what the first one applied. No production code should need to change for this, apart from anything the new assertions turn up.